Sending checked history rows a second time while a send is still running misbehaves. The completion summary loses files from the running batch, because the used-file and to-validate lists are wiped mid-run. Handlers on the background worker and on the history collection pile up, so work and completion logic can fire more than once. The queue of files is touched from the UI thread and the worker at the same time without coordination. Starting the validation watcher service can also hang the caller forever. Overlapping sends should behave as one coherent run, and the service start should give up after a bounded wait.

Right now the send entry point clears _listUsedFiles and HelperHistory.FilesToValidate every time it is called. It then attaches DoWork and RunWorkerCompleted to BackgroundWorkerFileHistoryItems. If the worker is idle, it starts a run. If the worker is busy, the new rows go into _filesToSend and _numberFilesToSend grows. The comment says the handlers are detached again in RunWorkerCompleted, but that only happens once per run. A second call during a busy run therefore clears lists the worker is still filling. It also attaches a second copy of each handler, so on completion the completed logic may run twice, and the next RunWorkerAsync may fire DoWork twice.

For the clearing, I only want to reset the lists when no run is in flight, meaning the worker is null or not IsBusy. When a run is busy, the new files join it, so its completion messages should cover everything it sent. That departs from the existing intent that the summary refers only to "files from this call", since a run is now the busy span, not a single call.

For the handlers, I could restructure so they are wired once at construction. But the worker is recreated conditionally, and the detach in RunWorkerCompleted already exists. The smallest safe fix is to remove each handler before adding it. Removing a delegate that isn't attached is a no-op, so the worker ends up with exactly one subscription either way. The same pattern applies in the history-loading code, where HistoryItemModels.CollectionChanged += HistoryItemModelsOnCollectionChanged runs for every item built. Each pass stacks another handler on the same collection, so I'll do a remove-then-add there as well.

The queue is documented as filled on the UI thread and drained by the worker, but Queue<T> isn't thread-safe. An Enqueue racing a Dequeue can corrupt it. I'll lock on _filesToSend around the enqueue loop, including the _numberFilesToSend increment so the total stays consistent with the queue. I'll also lock around the Dequeue in the worker. I'm not switching to ConcurrentQueue, because other code probably reads Count or iterates the queue, and a lock keeps those semantics while I check the other uses. The emptiness check before the Dequeue probably still reads Count outside the lock. That is fine with a single consumer, since only the worker removes items. The docs comment on the field should say both sides lock it.

Separately, WaitForStatus(Running) with no timeout blocks the caller indefinitely if the service never comes up. I'll pass TimeSpan.FromSeconds(30). On expiry it throws System.ServiceProcess.TimeoutException, which the surrounding catch (Exception) already handles. The call is then logged or handled there instead of freezing, and I'll update the comment.

Tests should check that a second send during a busy run leaves the used-file and to-validate lists intact and that the final summary includes both batches. They should check that RunWorkerCompleted fires exactly once per run after repeated calls. They should check that repeated history loads leave a single CollectionChanged subscription. They should check that concurrent enqueue and dequeue loses no items and keeps _numberFilesToSend equal to the items added. They should check that a service stuck short of Running returns after the timeout through the catch path.